Calling getPowers on the CRED TWO wrapper returns the external Peltier current, voltage and power, but never returns the internal Peltier values, which are always missing from the result. Callers need all six readings returned so they can monitor both Peltier stages.

The getPowers P/Invoke declaration marshals the three external Peltier outputs as ref double, so the native side gets their addresses and writes into them. The three internal Peltier parameters are declared as plain int passed by value. The native function probably writes doubles through those slots as pointers, so the caller never gets them back, and the native side may dereference whatever integer the caller supplied. The fix is to declare intPeltierCurrent, intPeltierVoltage and intPeltierPower as ref double, matching the external ones and the getPowerExternalPeltier signature next to it.

Out parameters would also work, but ref double keeps the declaration consistent with the rest of this class. Any existing callers of getPowers that pass ints need updating. That needs a look across the project. A test should check that all six values come back populated from a connected camera, or from a stub.